The menu-item objects behind the About Us screen and the TABS inquiry screen should come from one shared menu model with a title, a description and an icon, rather than the separate type they use today. Nothing should look different to users. The main page must still show its tiles, About Us must still show its four paragraphs about Bayside Terminals Inc. in the same order, and tapping Back must return to an unchanged main page. This matters so the screens keep building and rendering as the older type is retired.

Right now AboutUsView exposes `renreMexs` as an ObservableCollection of RenreMex. Its constructor fills that collection with four entries that set only `menuDescription`. The list shows them as paragraphs in declaration order, and the comment notes that the other members show their defaults. TabsInquiryScreenView builds the same kind of collection with `menuTitle`, `menuDescription` and `menuIcon`. The menu item needs to live in a shared model in VelriVan.Models with exactly those three string properties, so both view models should use that model as their element type.

I'll change the element type and the initializers to the shared model and leave the property name `renreMexs` alone. The name is awkward, but the page XAML probably binds to it, and renaming it would mean touching the views for no visible gain. I'm also not keeping RenreMex around as a subclass or an alias, because that would leave two types for one concept. The comment that names the type needs to name the new one, so it doesn't point at something that is going away. I still need to check that this file imports VelriVan.Models, and to look for any other code in the project that still refers to RenreMex.

On edge cases: About Us sets only the description, so the title and icon stay null. Any bindings to them should render empty, as they presumably do today. A test should open the main page and check the four inquiry tiles, Contact Us and the log-in prompt. It should then tap About Us and check that there are exactly four bullet lines and that the BTI text is present. Finally it should tap Back and assert that the screen text equals the original main page.